An event log filter saved with a relative time range, such as "last hour" or "last month" and no dates of its own, currently lists every entry in the log when it is opened. A filter named "Last hour" should show only the entries logged in the past hour, and one for the last month only the past month's entries. Users pick these ranges expecting a narrowed view. Without that, the log opened from such a filter is misleading and can be very large.

Today `Matching` narrows entries by time only through `filter.TimeRangeStart` and `filter.TimeRangeEnd`. A filter whose `TimeRangeType` names a relative range usually carries no dates, so neither check applies and the time criterion takes everything. The range type is stored on the filter but nothing in this query reads it.

I'll give the start bound a fallback. When the filter has neither a start nor an end date, I work out a start from `TimeRangeType`: an hour before `DateTime.Now` for `Last1Hour`, a month before for `LastMonth`, and nothing for any other type. The existing `LoggedOn >= start` condition then does the filtering, so there is no separate query path to keep in sync. Explicit dates still win. If either date is set, I leave the range type alone, so a filter with only an end date keeps its present behaviour instead of being cut to the last hour. I compare against `EventLogFilterTimeRangeType` cast to byte because the property is stored as a byte. That needs the enumerations namespace imported.

The bound is computed once, as a local, before the query is built. It is fixed when the query is made rather than evaluated per row, and it matches `LoggedOn` if that field is local time, which probably needs a check. Other range types stay unbounded. The doc comment should say dates come first and the range type is the fallback. A test should save one entry from ten minutes ago and one from two hours ago, open the event log from a Last1Hour filter, and check that only the recent one is listed.